The placement code in the notifier block uses confusing local names. The name `own` is used twice with unrelated meanings: once for the radius looked up for a tier variant, and once for the placement decision for the stack in the player's hotbar. The radius for the candidate block is also held in a variable called `distance`, even though it is passed as a radius. This makes the overlap check hard to read and easy to get wrong. The names should say what each value is. Behaviour must not change: the same variants, radii, refusals and failure codes as today.

In NotifierBlock, RadiusOf returns this block's own "radius" attribute when the variant is null or equals VariantOf(this). Otherwise it looks up the block for CodeWithVariant("tier", variant), reads its "radius" attribute, and falls back to this block's radius if that lookup yields null. The lookup result is stored in `own`, but it belongs to a different tier's block, so the name is misleading. I'll call it `variantRadius`. In CanPlaceBlock, another `own` holds the result of Decide for the active hotbar stack. Its Kind is checked against PlacementKind.Refuse, its Refusal is passed to Mod.SendRefusal, and its Variant becomes `variant`. That is a decision, so `decision` fits. Further down, `distance` holds RadiusOf(world, variant) and is passed as the candidate's radius to NotifierSpacing.Overlaps next to entity.Radius. Calling it `radius` matches that parameter and the comment above the check.

I'm only renaming locals. A helper type or a restructure of the placement flow would add risk without making anything clearer. The null-conditional chain in RadiusOf, the `??` fallback, the Refuse early return with "notifier-refused", and the `entity?.Pos != null` filter all stay exactly as they are. These are method locals, so nothing outside the method refers to them. The new names don't clash with any other local in their scopes, which I need to confirm in the part of CanPlaceBlock I'm not editing. The same kind of cleanup is happening elsewhere (`_animationEnded`, `OnReloadShader`, `variant` in NotifierReconcile), and none of it depends on this file.

No new tests are needed. Any existing tests of placement refusal and radius overlap, including the fallback when a tier block or its attributes are missing, should still pass without edits.